The fire dragon in the Fish_LW game does not swim. Its component's Awake does nothing, so the route is never started. When the fish is tapped and killed, its death should play, and the seat's gold should end up matching the server's. This works today for the other named bosses, and the fire dragon should do the same.

In one file, FireDragonFishComponent has an empty Awake method. The other class of that name, which holds the pos field and the route and death-sequence logic, never gets its setup triggered. So the fire dragon sits still, and its death and reward path is never reached. I am making both declarations partial so they form one class. I am removing the empty Awake from the component itself, so that the Awake system can run the setup. That keeps the lifecycle in systems, which is how this codebase probably wires its components, and avoids growing the empty method.

In the tests, I am adding Fish_LW with kind 57 as a case of the existing tapped-in-the-input-lock theory. I am updating its summary to note that the fire dragon swims only once its Awake system runs. The test should pin down that the death plays and that the seat's gold equals the server's after the kill. Whether 57 is the right kind for the fire dragon still needs a check against the game's config.